Several controller actions wrap their closing logic in bare brace blocks that do no work. In the delete-post action, the comment-delete action and the similar actions in the sibling controller, the final cleanup, save and return sit inside these anonymous scopes. This makes the code harder to read and suggests control flow that isn't there. The blocks should be flattened with no change in behaviour.

Right now, after the comment votes are removed, the post-delete action opens an unlabelled block. Inside it, it queries PostViewVotes for the post id, removes each one, removes the post, saves, sets Session["Message"] to "Deleted" and redirects to Posts. The comment-delete action likewise wraps the post lookup, the CommentCount decrement, the Modified state, the save and return View("Posts") in a bare block. These blocks carry no condition, loop or using statement. They only narrow the scope of locals like views and p. A reader may wonder whether a guard or try statement used to be there and went missing.

I'll unwrap each block and dedent its body, keeping the statements and their order as they are. No names clash at method scope, so nothing else needs renaming. The sibling controller has the same pattern in its post delete, which sets Session["Login"] and redirects to MyPosts, and in the comment-listing action. I'll flatten those too for consistency. Behaviour stays the same, so any existing tests on delete and redirect results should pass without edits.